Several game and shop commands refer to window types by the bare name `WindowTypes`, which probably does not resolve to the UI window-type classes from the command namespaces, so the code fails to build. These references need to point unambiguously at the UI window types, with unchanged behaviour.

This command looks at `WindowManager?.CurrentWindow`. If the in-app purchase window is on top, it calls `Retain` and subscribes to `OnWindowCloseEvent`. When a close event arrives, it ignores every type except `InApp`, then unsubscribes and calls `Release`. The trouble is probably the bare name `WindowTypes`. From inside `GalraLio.MyGym.Core.Strange.Commands.Game`, that name likely fails to resolve, or resolves to something other than the UI window-type classes. I could add a using directive for the parent UI namespace instead, but a closer `WindowTypes` could still shadow it. Writing `View.UI.WindowTypes` resolves through the shared `GalraLio.MyGym` root. I still need to check that no `View` namespace sits under `Core` and captures that lookup.

The same qualification is needed wherever commands name a window type: the special-offers dispatch, the shop's `XShop` request, and the rate-us request and close check. Tests should pin down that the command finishes at once when there is no current window. When the purchase window is on top, it should stay retained through closes of other window types and be released only when the `InApp` window closes.